Heating groups say what kind of group they are with a circuit-type value. The heating circuit types that go into those groups report their kind through a separate group-type scheme. A new heating group, whether built from a plantroom or from an existing circuit, should identify itself with the same group-type vocabulary the rest of the code now uses, so heating groups and circuits agree.

Both HeatGroup constructors currently set TypeField to tpdxEnums.CircuitType.HEATING_CIRCUIT. Elsewhere the group-kind values are being pulled into one tpdxEnums.GroupType: hcircBoilerPort returns GroupType.Heating from GroupTypes, and pnlStageHeatCircs compares against GroupType.Heating. Fuel, Electrical and DHW groups move to matching GroupType members in the same pass. Leaving HeatGroup on CircuitType would make it the odd one out. I use GroupType.Heating in both constructors. I don't keep a mapping from the old CircuitType value because the shared enum is the point.

I still need to check how TypeField is declared and whether it is saved to project files or compared anywhere by raw number. If GroupType.Heating has a different underlying value than HEATING_CIRCUIT, older files or numeric checks could misread heating groups. A test should build a HeatGroup each way, from a Plantroom and from a BaseCircuit, and pin TypeField to GroupType.Heating. That value should match what a heating circuit such as hcircBoilerPort reports.